Code that splits a string at a known separator position, such as a "name:value" pair, has to repeat two Substring calls each time and keep the off-by-one right. The string extensions should offer one call that gives back the text before and after the separator, with the separator itself left out.

The extension class already has small string helpers like IsBoolString and IsBoolTrueString. What it lacks is a way to cut a string in two at a separator's index. Callers probably write Substring(0, index) and Substring(index + 1) by hand, and that is easy to get wrong by one character. I am adding Slice(this string s, int index, out string left, out string right). It uses out parameters rather than a tuple or a small struct, which matches the plain static style of the file and lets callers declare both parts inline.

Edge cases: the index is taken as given. A -1 from IndexOf, or an index past the end, will make Substring throw, so callers must check for a miss themselves. An index at the last character gives an empty right part, and index 0 gives an empty left part. A test should cover a middle separator, both string ends, and the exception for -1.